Predict returns results that ignore the loaded data. After loading, the pair, counter, strategy-tier and property caches are created empty, so none of the loaded pair, counter, strategy or property records count toward a prediction. The caches should reflect everything loaded, so predictions are meaningful.

At the end of the loading routine I create PairCache, CounterCache, StrategyCache and PropCache as fresh models, but nothing is ever put into them. The source collections Pairs, Counters, StrategyTiers and Props are already available at that point. So anything that later reads these caches, probably Predict among them, works from empty models. The fix is to fold each collection into its cache right after the cache is constructed, calling the model's Merge once per element. That reuses whatever combining logic Merge already has, so I don't write a second aggregation path or hand-build lookups in this routine.

Empty collections simply leave a cache empty, which is fine. I still need to check how Merge handles duplicate keys and whether anything mutates these collections after loading, which would leave the caches stale. A test should load known records and assert that Predict gives different results with and without them.